An IN transfer on a USB connection never fills the caller's byte array. BulkTransfer and ControlTransfer report how many bytes the device sent, but the C# buffer keeps its old contents. Reading from a device is the main reason to call these methods, so the received bytes have to arrive in the caller's buffer. A test should pin this down.

Right now BulkTransfer and ControlTransfer on the connection wrapper forward straight to m_SealedPtr.Call<int>, passing the byte[] along. The bridge probably turns the managed array into a fresh Java array and never copies it back after the call. That would explain why OUT transfers work (the device sees 1, 2, 3 and 5, 6) while IN transfers return a count and leave the managed array untouched. Call<T> has no hook for copying back. So I'll go through raw JNI instead. A private Transfer helper takes the method name, an explicit signature, the buffer and the argument slot it belongs in. It makes the Java array, calls the method, copies the array back into buffer, and frees the local reference. A null buffer goes to Java as null. The buffer sits at slot 1 for bulk and slot 4 for control.

The test has to cover the offset overload as well as the plain one. I'll use a 3-byte array, send 7, 8 on bulk IN and read 2 bytes at offset 1. Then I'll answer a control IN of length 2 with 1, 2. The final array should be 1, 2, 8, which shows that each call writes only its own range and that the copy-back keeps the other bytes.